Resuming from the pause menu in GameController turns the sound back on even when the player has switched sound off. The same happens after a restart from that menu. Leaving the pause menu should respect the player's saved sound choice. Muted players should stay muted.

The pause menu in GameController sets AudioListener.volume to 0. Both the resume button and the restart button then set it straight back to 1, whatever the player chose. The sound preference is stored as the string "SoundOn" in PlayerPrefs, so the fix is to read it in those two branches: volume 0 when it equals "False", otherwise 1. That keeps the default of sound on when the key is missing or holds anything else. I could cache the setting somewhere, but reading PlayerPrefs at the moment of the click is simpler and always current. Other code may write AudioListener.volume as well, and I should check those writers for the same pattern.

The existing test PauseStopsTimeAndAudioAndHidesTheControls should pin this down. It should set "SoundOn" to "False" before loading, pause with button 11, resume with button 13, and assert that AudioListener.volume is 0. The checks that time scale and controls come back stay as they are.